The Lightstreamer mock in the app integration layer still targets the old streaming client and the old account listeners: margin, orders, positions, cash transaction summary and prices. The app now streams through the new Lightstreamer client, with V2 orders, V2 positions, simulated V2 orders and price alerts, so none of these streams can be mocked today. A mocked listener should take its updates from what the mock server was told for that listener's adapter. Simulated orders should be mocked only when simulations are mocked. The feed must also be stoppable, so that a torn-down listener does not keep polling.

Today LsListenerMock takes an untyped listener and an Action<IUpdateInfo> from the old Lightstreamer.DotNetStandard client. It checks the listener against the old interfaces (IAccountMarginListener, IAccountOrdersListener and the rest). For each one it wires a handler from the old CallbackHandlers namespace and points _mockEndpoint at a per-account mock server call cut off after 50 ms. The chain has a gap: the margin branch is not followed by an else, so a margin listener also falls into the orders check. IsRunning has only a getter, and the constructor never starts RunLoop, so it is unclear what ever drives these mocks. The prices branch does not poll at all. It only starts loading replay data, and only when simulations mocking is off.

The underlying need is that the app moved to com.lightstreamer.client with concrete listeners: OrdersV2Listener, PositionsV2Listener, OrdersSimulatedV2Listener and PriceAlertListener. Updates now arrive as ItemUpdate. The old interfaces, handlers and per-account endpoints no longer match what the app subscribes to. The mock server also now holds queued Lightstreamer actions per adapter, so a test can seed them ahead of time.

I will type the constructor parameter as IListenerBase and change the callback to Action<ItemUpdate>. I will replace the type list with the four V2 listeners and map each one to GetLsActions with its LightstreamerAdapter value. The simulated orders listener is mocked only when isSimulationsMockingEnabled is set. Otherwise it falls through with no endpoint and streams from the real server, which matches how TradesAndOrdersEndpointMock treats simulated orders on the REST side. I am dropping the handler wiring entirely. The mock should feed the listener through the same update queue the real client uses, so the listener's own parsing runs unchanged. The shared UpdateQueueExtensions.InvokeIfNotNull helper becomes the bridge: it turns an action's JSON content into an UpdateInfoMock over the mapper schema's fields.

The constructor decides everything up front. _useMockServerEndpoint and IsRunning are true exactly when an endpoint was chosen, and only then does RunLoop start. IsRunning needs a private setter, and the class implements IDisposable. Dispose clears IsRunning and cancels a CancellationTokenSource owned by the mock. Fetching goes through a new GetActionAsync that passes that token to the endpoint. It returns null for empty or whitespace text, and also for HttpRequestException (no mock server), Refit.ApiException (nothing told) and OperationCanceledException (disposed). A missing server, an empty queue or a shutdown then never surfaces as an exception on the polling thread.

Other code has to move with this. Whoever creates LsListenerMock has to pass an IListenerBase and the new queue callback, and should dispose the mock when the subscription ends. The RunLoop body probably needs a look to confirm that it checks IsRunning or the token between polls and that it awaits GetActionAsync. InvokeIfNotNull already takes Action<ItemUpdate>. The MockReplayMessageOutOfRangeException catch and the WithCutOff import go away along with the old endpoints, and any remaining users of them need checking.

Tests should pin down the following:
- Each of the four listener types gets its adapter and starts running.
- A simulated orders listener does not run when simulations mocking is off.
- An unrelated listener does not run.
- After Dispose, IsRunning is false and nothing more is queued.
- A whitespace response or an unreachable mock server yields no update and no crash.
- A seeded action reaches the queue with the schema's field values mapped case-insensitively.